When a manual collect finishes on a background thread, the end-of-collect work runs twice: once on the form's thread and again on the calling thread. If the user has already started a new collect from the re-enabled Collect button, that second pass resets it to idle and disposes it. A finished collect should be wrapped up exactly once.

In CollectProcessDone's manual-collect branch, when m_frmCollect.InvokeRequired is true, the method invokes itself on the form's thread. That nested call does the full wrap-up: idle state, HandleMainScreenCollectUpdate, and DisposeObject. When Invoke returns, the original worker-thread call does not return. It falls through and runs the same tail again. By then the Collect button is enabled, so a collect the user starts in that window can be set idle or disposed by the stale second pass. The current comment even says both steps run twice.

The smallest fix is an Exit Sub right after a successful Invoke, so the marshalled call owns the whole wrap-up. If Invoke throws, the Catch logs the error and execution still falls through, which keeps the old behavior on failure. The IsDisposed early exit is unchanged. I'll rewrite the comment to match. A test should check that a worker-thread completion runs HandleMainScreenCollectUpdate and DisposeObject once, and that a collect started in between is not touched.